The enemy outline tracker sizes its selection and scratch buffers with a bare literal 128, even though the doc comment says the size is meant to match EnemyOutlineStyle.MaxEnemiesLimit, the bound Select clamps to. If that limit ever changes, the buffers and the clamp can fall out of step, and Select could write past the end of its arrays. The local variable called "behind" is also misleading: it holds the squared near distance, not anything about direction. The buffer sizes should follow the limit directly, and the names should say what they hold. Behaviour should stay exactly the same.

Today EnemyOutlineTracker allocates eight arrays with a literal 128: _selSlot, _selGen, _selState, the sort scratch _newSlot and _newDist, and _nextSlot, _nextGen, _nextState. Select computes max as Math.Clamp(style.MaxEnemies, 1, EnemyOutlineStyle.MaxEnemiesLimit). The comment above the arrays admits they rely on that limit being 128. Nothing enforces it. If someone raises MaxEnemiesLimit, Select could fill more entries than the arrays hold. The fix is to size every one of these arrays from EnemyOutlineStyle.MaxEnemiesLimit itself, so the clamp and the capacity share one source. I could add an assertion that the two match, but that keeps two sources of truth when one is enough. The constant has to be a compile-time or static value available when the field initialisers run. It already is, because Select uses it.

In Select, the variable behind holds 3f * 3f, the squared 3-metre radius. Inside that radius an enemy is drawn whatever way the camera faces. The name suggests a direction test, but the direction test is the dot product against OutlineRules.ViewCosine * MathF.Sqrt(distSq). Renaming it to nearSq makes the condition read as written: past the near radius, and not in front, skip. The value and the comparison stay the same.

Related cleanup in the same area is swapping scattered literals for named values. That means Plugin.Id in place of the repeated plugin id string, OutlineRules.WakeSeconds and WakeScanSeconds, and GunMount.FirstPersonLayer. Those belong with this work but are separate edits. The doc comment above the arrays still mentions 128. It probably ought to be reworded so the number does not drift again, but that still needs a decision.

Tests should confirm the tracker's arrays have length EnemyOutlineStyle.MaxEnemiesLimit. They should also confirm that a style asking for more than the limit selects at most the limit without an index error. Selection results for enemies just inside and just outside 3 metres, behind the camera, should be unchanged.